The journal's side filter has no list of options that matches the values it actually compares against, so the side picker cannot offer a working choice. It should offer "All", "Buy" and "Sell" and filter on exactly those. The view model also carries account, platform and date-range option lists that are no longer wanted and should go.

The view model exposes `SelectedAccount`, `SelectedPlatform`, `SelectedSide` and `SelectedDateRange`. Option lists exist for accounts ("All Accounts"), platforms ("All Platforms", "MT5", "cTrader") and date ranges, but there is none for sides. So whatever feeds the side picker is probably not tied to the strings `SelectedSide` is compared with. I will add one observable collection of "All", "Buy" and "Sell", placed next to `SelectedSide`. Its doc comment will say these are the values the side filter compares with, so the list and the comparison stay in step. The three other lists look dead. The platform list still names MT5 and cTrader, while the journal now reports NT8. I will remove them, but I still need to check that no page binding or code-behind refers to `AvailableAccounts`, `AvailablePlatforms` or `AvailableDateRanges`.

The page markup has to bind the side picker to the new collection. A test should confirm that the side options are exactly "All", "Buy" and "Sell", and that choosing "Buy" or "Sell" keeps only trades of that side. It should also confirm that "All" leaves the totals unchanged. The side filter logic itself is outside this part of the file, so its exact matching needs a look before I write the assertions.